HSliderType carries many alias names (Range, ListBox, IntegerSpin, Circular, TextBox, None and others) that map onto the same few underlying kinds. This makes it unclear which kind a slider really is. The enum should keep only its canonical kinds, and every use, tests included, should say the real kind directly.

Right now HSliderType has eight real members: Disabled, Text, Discrete, Double, Hue, Histo2, Color and Info. It also has a long tail of aliases labelled as the app's names for the same kinds, such as Range and IntegerSpin for Double, ListBox for Discrete, Circular for Hue, and None for Disabled. Because they are enum aliases they compare equal to the canonical values, so nothing behaves differently. The cost is readability: a slider set to Range looks different from one set to IntegerSpin, yet both are Double. I am collapsing the enum to the canonical members and not keeping the aliases marked obsolete. That forces every caller onto the real name, and the compiler finds them all.

After the aliases go, every use has to be rewritten. That covers the PhotoStudio slider definitions and the tests here. In the tests, Range becomes Double and ListBox becomes Discrete. Because the numeric values are unchanged, the test assertions should pass as before. Any remaining alias use in files I haven't touched yet will show up as a build error, so the build itself pins this down.